Registering a folder whose scans include a PDF with an uppercase extension (say "scan 3.PDF") breaks on case-sensitive file systems, because page counting looks for a lowercase ".pdf" file. Also, the written memo file ends with an extra blank line. Both should be fixed.

When counting pages, the loop in Form24 rebuilds each file name from selectfo, TextBox1.Text, the index j and filetype(j). filetype always holds lowercase "pdf" or "jpg". A file renamed from "scan 3.PDF" keeps its case and becomes "book_3.PDF", so the rebuilt path ends in ".pdf". The old comment relied on Windows ignoring case. Under Mono on a case-sensitive file system, PdfReader cannot find that file. I won't add a case fix-up. newfnam(j) probably already holds the exact renamed path, so I'll use it and keep filetype(j) only for choosing between pdf and jpg. I should check that newfnam is filled for every j from 1 to ip - 1 before this loop runs.

Separately, abstract2 probably already ends with its own line break, so objWrit.WriteLine adds one more and the memo gets a trailing empty line. Using Write instead avoids that. The test should register a folder with a two-page uppercase-".PDF" file and check three things: the renamed PDF still has two pages, the index holds "1&", "2&", "3&", and the memo reads back as exactly three lines.